In the tutorial button handler, holding the PiggyBack or Switch button schedules its delayed step again on every frame the button is held. The callback then fires many times instead of once, so tutorial progress can misbehave. Each held press should trigger its step only once.

Right now `Update` checks `characterActions.PiggyBack.IsPressed` together with `!done1`, and then calls `Invoke("piggyTouchedWait", 1f)`. `IsPressed` stays true for every frame the button is down. `done1` probably only flips inside the callback, a second later. So during that second a new invoke is queued on each frame. The same happens with `Switch` and `SwicthTouchedWait`, which is gated on `!done5 && done1`. Queuing many copies can run the callback repeatedly or advance the tutorial in odd ways.

The smallest fix is to add a guard so nothing is scheduled while one is already pending. `IsInvoking` does that without a new flag. Switching to a "was pressed" edge check would also work, but a quick tap-tap could still queue two calls, so the pending check is more robust. The method name keeps its unusual spelling `SwicthTouchedWait`, and the guard string must match it exactly.

The `dogMenu`/`PetHorse` branch probably needs a look for the same issue. A test should hold each button for several frames and assert the callback runs exactly once.